The clip-angle section list for the upper-left beam connection offers pipe sections instead of angles. Since the property is meant for choosing a clip angle, users cannot pick a real angle there and may end up designing with a pipe shape. The list should contain only angle sections, and the nearby comment should describe it correctly. The clip-angle lists in the other corner connections have similar wrong shape filters and should be brought into line so every one of them offers only angles.

In the ULBeamCnx view model, mArticleFactoryULBeamCnx_CA_Angle is built with a predicate that tests SectionShapes.Pipe on both sides of the OR. As a result, ULBeamCnx_CA_AngleArticleContent only ever returns pipe sections to the angle picker, with or without Criteria. The comment above that method does not even match the code: it says HSS_Round or Pipe, while the predicate checks Pipe twice. The cause is a wrong shape constant in the filter, probably copied from an HSS-based factory. The fix is to change the predicate so it admits SectionShapes.Angle, and to rewrite the comment to say the list holds angle sections only. Leaving that comment as it is would mislead the next reader.

The sibling connections have the same kind of fault, each in its own way. LColCnx also lets Channel through, LRBeamCnx also lets Rectangular through, and URColCnx lets only Rectangular or Pipe through, with a comment that talks about HSS shapes. Each of these factories needs the same angle-only predicate, and the URColCnx comment needs rewording too. The material factories and the bolt and weld factories are separate and I leave them alone. For a test, I would load a section database with at least an angle, a pipe, a channel and a rectangular section. Then I would check that each *_CA_AngleArticleContent call returns only the angle entries, for a null Criteria and for one- and two-element Criteria.